On Mono, clicking the row link in the transmissions grid does not act on the row that was clicked. The link fires the grid's Update command, and the grid reads its non-empty argument as the row index to update. The link should reach its own row, so each row's action works under Mono.

Today the data-binding handler for the row's LinkButton sets CommandArgument to the row's EstatusEnvio, run through ToEntero. Under Mono, the GridView treats a non-empty argument of the Update command as the index of the row to update. A status value therefore either points at an unrelated row or at an index outside the grid, depending on the status number. The status does not need to travel this way, because EstatusEnvio is already kept as the second data key and can be read back per row, probably through the DataKey helper on the page base class.

So I bind CommandArgument to Container.DisplayIndex, formatted with the current culture, so the index Mono derives is the link's own row. I also rewrite the comment to say why. The update or command handler needs a check that it reads EstatusEnvio from the data keys and no longer from CommandArgument. A test should click the link on a row other than the first and confirm the action lands on that row with its status.